Two faults in the database helper. Connecting fails when the password contains characters such as a semicolon or an equals sign, because the credentials are pasted into the connection string unescaped. Also, when a transaction commit throws, the error is silently discarded and the caller sees success, believing data was saved when it was not. Both should behave correctly and report failures.

In sql(), when opening, the connection string is built by appending "User ID=" plus sql2_user_id_s and ";Password=" plus passwd_si. Any ';', '=' or quote in those values changes how the string is parsed, so the open fails or picks up the wrong values. I want DbConnectionStringBuilder to produce a correctly quoted "User ID" and "Password" pair, with the usual trailing ";" before assigning it to Connection_n.ConnectionString. This is better than hand-escaping. It needs System.Data.Common. A test should connect using a password that contains ';' and '='.

In transaction(), the try that wraps Commit or Rollback ends in an empty catch, so ret_i comes back unchanged even when Commit throws. I plan to catch the exception and, only when commit_ii equals sql2_z_p.COMMIT, set sql2_z_p.err_s to "transaction:" plus message_s(e_ni) and set ret_i to SW_ERROR_5. Rollback failures still produce no error, and sql2_sw_transaction is reset to 0 in either case. A test should force a failing commit and check for the error code and message.